The heart (shell) recharge code in UIStartRank parses the saved last-recharge timestamp into a local variable named `temp`, and it does so in two separate places. The name says nothing about what the value holds, which makes the timer logic harder to follow. The gift animation timer also accumulates its delta in a wordier form than it needs. The code should read more clearly, with every bit of behaviour kept exactly the same.

In two methods the code converts `MainRootScript.strLeftHeartTime` with `Convert.ToInt64` into a long called `temp`. It then passes that long to `DateTime.FromBinary` and subtracts the result from `MainRootScript.CurrentDateTime`. One site uses the difference to compute `fLeftHeartSec` against `GetHeartChargeSec()`. The other uses it to work out `nAddHeart` from the elapsed seconds. The value is the binary-encoded time of the last heart charge, so I'm renaming it `nLeftHeartTime` in both places. That matches the `n` prefix used for other integer fields such as `nHeart` and ties it to the string it comes from. Both usages are block-local, so nothing outside those methods depends on the old name. The conversions and the arithmetic stay exactly as they are.

Separately, `fGiftUpdateDeltaTime = (fGiftUpdateDeltaTime + Time.deltaTime)` becomes a compound `+=`. For a float field this is the same operation. The later check against 0.020f and the reset to 0.0f are left alone. I'm not touching the parsing itself, for example its handling of a malformed string, because this is meant to be a pure readability change. No behaviour differs, so no new test is needed. A quick check that heart countdown and refill still behave as before in play would be enough.